The list of Vungle event handlers is attached in two places in the Vungle ads adapter: once after the SDK starts in Initialize, and again in OnEnable when the component comes back after being disabled. The two lists are maintained by hand and can easily drift, for example if a handler is added to one place but not the other. I want one shared definition of what gets attached, with the same behaviour as today. The header comment also runs past the usual line width and should be rewrapped.

Right now Initialize calls Vungle.init, sets _isSubscribed to true, attaches four handlers (OnAdStartedEvent, OnAdEndedEvent, OnAdViewedEvent and OnCachedAdAvailableEvent), and then logs "VungleAds::Initialize End". OnEnable checks _isSubscribed and, if it is set, attaches the same four handlers again with its own copy of the lines. The header comment says OnDisable detaches them, so OnEnable's copy has to match Initialize's list exactly, or a disable and enable cycle would quietly lose or gain a handler.

I'll move setting the flag and attaching the handlers into one private method, and call it from both Initialize and OnEnable. Keeping the flag inside that method keeps the order Initialize uses now: the flag is set first, then the handlers are attached. When OnEnable calls it, setting the flag again does nothing, because OnEnable only gets there when the flag is already true. I'll leave the flag check in OnEnable, not inside the method, because Initialize has to attach without that check. The log call stays at the end of Initialize, after the attach, so the log order does not change. The existing comment about calling Initialize twice still describes how the code behaves, so I leave it alone. OnDisable probably mirrors this list and is worth a quick look, but I won't change it here.

A test should check that after Initialize each Vungle event reaches its handler exactly once, and that after one OnDisable and OnEnable cycle it still reaches it exactly once. It should also check that OnEnable before Initialize attaches nothing. Rewrapping the header comment changes no behaviour.